The keyed process store can't drop its cached results. Once a key has a value, later requests get that same value, even when it has gone stale. I want a way to make it forget everything, so the next request for any key makes a fresh value. Values already handed out should stay usable until their holders let them go. Separately, stores that own nothing needing cleanup shouldn't have to write an empty release method.

Today the store keeps its values in `entries` and guards that dictionary with a lock, which is visible from how `Count` uses it. Values come from the abstract `Process`, and dropped values go to the abstract `Release`. Nothing public empties `entries`. I'll add a public `Flush` that takes the same lock and clears the dictionary. It won't call `Release` on what it drops. Handles that callers already hold still point at those values, and freeing them underneath the callers would pull data out from under live users. So a flushed value stays alive until its handle is released. I still need to check that path: releasing an old handle after a flush must not touch or free a new entry stored under the same key.

I'll also make `Release` virtual with an empty default. Subclasses that hold plain data won't need an empty override, and existing overrides still compile. A test should show that after `Flush`, `Count` is zero and the next request calls `Process` again. It should also show that a handle taken before the flush still returns its old value.